The EPUB writer runs every piece of text through an escaping helper whose name is a single letter, `X`. That helper is called all over the page, nav, NCX and OPF builders. At each call site the name says nothing about what it does, so anyone reading or reviewing those string-building routines has to jump to its definition to check that titles, hrefs, metadata and fallback paragraphs really get escaped. The helper should have a descriptive name that makes the escaping obvious where it is used. The generated EPUB output must stay byte-for-byte the same.

The private static helper `X(string Text)` returns `SecurityElement.Escape(Text ?? "")`. It maps null to an empty string and escapes the XML-special characters. Every place that puts caller-supplied or book-supplied text into markup goes through it. `Page` uses it for the title. The plain-text fallback in the `XmlException` catch wraps each non-empty trimmed line in a paragraph. `Nav` uses it for the heading, TOC hrefs and labels, and the landmarks href. `Ncx` uses it for the uid, the doc title and each navPoint label and src. The OPF metadata builder uses it for the identifier, title, language, creator, file-as, description, publisher, date and each subject.

The problem is only readability. A one-letter name hides the single most important property of these builders: that interpolated text is escaped. In long chains like `.Append(X(t.Key)).Append("\">").Append(X(t.Value))`, `X` reads as noise. A reviewer can easily miss a spot where it is missing, or wonder whether it means something else. I'm renaming it to `XmlEscape`, which says exactly what it does and reads naturally inside the `Append` chains.

I considered a few alternatives and prefer the rename over each. I could inline `SecurityElement.Escape(... ?? "")` at every call site, but that repeats the null-coalescing everywhere and makes the lines even longer. I could write an extension method on string, but that changes the call shape for no real gain and adds a public-looking surface. `HtmlEscape` would be a misleading name, because the same helper feeds the NCX and OPF documents, which are plain XML, not XHTML. The signature and body stay exactly as they are. Only the name and every reference change.

There are some edge cases to keep in mind even though behaviour is unchanged. Null inputs still become empty strings. That matters for optional fields like `AuthorSort`, but those are already guarded by `string.IsNullOrEmpty` before the call. `SecurityElement.Escape` also escapes apostrophes and quotes, which is why the helper is fine to use inside double-quoted attributes such as `href` and `content`. The lambda in the fallback path uses `l` as its parameter and the subject loop uses `x`. Neither collides with the new name. I also want to make sure no local or parameter anywhere in the class is already named `XmlEscape`, which would shadow the helper.

Because the helper is private, the rename should be confined to this class. I still need to search the class for any remaining bare `X(` call I might miss, for example in parts of the file outside the builders I've gone through. The compiler will catch any leftover reference anyway, since the old name will no longer exist. Nothing outside the class can reference a private member. Still, if reflection or a partial class declaration in another file uses the name, that needs a quick look.

For tests, the goal is to pin down that nothing changed in the output. A round-trip test should build an EPUB from a book whose title, author, description, subjects and TOC labels contain `&`, `<`, `>` and quotes. It should then check that the container's OPF, NCX, nav and chapter pages all parse as well-formed XML and carry the original strings once decoded. A second case should feed malformed HTML so the `XmlException` fallback produces escaped paragraphs. A third should pass a null title to confirm it yields an empty `<title></title>` and not an exception. If golden files of earlier output exist, comparing against them would show the rename is output-neutral.